In the online modes (net and watch), the host only runs frames inside typed commands. While it waits at the prompt or on script input, nothing advances, so messages from the server and chat pile up unhandled. Frames should keep going in real time while the host waits for the next line.

Right now the main loop calls input.ReadLine() directly, which blocks. Frames, and with them the network callbacks the engine pumps, only run when a command asks for them. That is fine for the offline modes, where time should pass only in commands. Online, though, messages arrive on the wall clock, and a blocked ReadLine freezes the game. I can't poll the TextReader without blocking, so I'll move the reading onto a background thread that feeds a BlockingCollection and calls CompleteAdding at end of input. The main loop then runs until QuitRequested or the collection is completed. It uses TryTake with a zero timeout when shell.RealTime is set, and runs one frame with shell.Frames(1) whenever no line is ready. With RealTime off it waits with an infinite timeout, so the offline behaviour stays as it is.

A zero timeout would busy-spin, but the RealTime pacing in Frames sleeps until the next FrameTime slot, which holds it near 30 frames per second. The reader thread is a background thread, so it won't keep the process alive after quit. A test should check that, in net mode, server messages are handled with no input typed, and that offline scripts still run deterministically.